Several call sites in `MainWindow` pass arguments to the button-line, rounded-template and watermark helpers by parameter name (`compact:`, `retail:`, `hasBorder:`, `count:`, `opacity:`). That ties the window code to the helpers' exact parameter names. Those names are probably being revised alongside other files, and when they change, every one of these calls stops compiling. I want these call sites to compile and behave the same whatever the helpers' parameters are called. The buttons, tiles and watermark panels should render exactly as they do today.

Today `BuildAnimatedButtonLines` is called with `17` and with `7` plus `compact: false, retail: true`. `MakeRoundedTemplate` gets `18` with `hasBorder: true`, and `BuildInfinityWatermarkLayer` gets width and height plus `count:` and `opacity:` (4 and 0.065 in one place, 5 and 0.075 in another). The named arguments add nothing at run time. They only make the compiler match the labels against the callee's parameter names, so a rename in the helper breaks these lines even though the values and their order stay valid. That dependency is what I am removing.

I will pass every value positionally and keep the same values in the same order: `false, true` for the two flags on the line builder, `true` for the template border, and the count and opacity literals unchanged. The obvious alternative is to keep the labels and rename them to match whatever the helpers end up using. That keeps the call sites readable, but it leaves the same coupling in place for the next rename. The trade-off is that bare `false, true` is harder to read. The grid comments already explain what the line layer and clipping are for, so I accept that cost. Positional passing is only correct if the helpers keep these parameters in the current order. I still need to check the helper signatures, because a reordering, or a new optional parameter inserted before these, would silently shift the booleans.

What else needs a look: any other calls to these three helpers elsewhere that still use the old labels should get the same treatment, or they will fail to compile once the names change. A test should confirm the project builds, and that a retail button, the tile and both watermark panels look identical to before. That means non-compact retail lines, a bordered rounded template, and the same watermark count and opacity.